The method that writes the CBF and P result volumes keeps both in one local named `vol_cbf`. That name is wrong once the variable is reused for the P volume, and it misleads anyone reading or changing the code. Give the variable a neutral name that fits both maps. What gets saved must not change.

Right now a single local, `vol_cbf`, holds a new `Volume` built from `filename`. It is filled over the x/y/z sub-region with `ret[0][q] * 100` and saved with `SaveTVD(filename, false)`. Then the same variable is reassigned to a new `Volume` for `filename + "_P"`, filled from `ret[1][q]`, and saved under that name. The code works, but in the second half the variable holds the P map while its name still says CBF. That is confusing, and it invites mistakes if someone later edits one block thinking it only touches CBF.

I'll rename it to `map`, which fits both uses. I could declare a second variable for the P volume, but one reused variable with a neutral name keeps the structure as it is and changes the least. Nothing else moves: the loop bounds, the index `q` reset, the scaling by 100, the file names and the `SaveTVD` arguments all stay the same, and so does the catch block. The variable is local, so no other code needs to change. A test, if any, would only check that both files still come out with the same voxel values as before.